Clearing either date field in the consolidations journal crashes the control. The next grid refresh reads a date that is not there and throws. The user should be able to clear a date picker, for example while typing a new date, without an exception. The grid should just keep showing what it already has until both dates are filled in again.

Right now RefreshGrid in the consolidation control reads datePickerDateFrom.SelectedDate.Value and datePickerDateTo.SelectedDate.Value without any check. A comment states the assumption: the constructor fills both pickers before its first RefreshGrid call. That holds at startup, but nothing stops the user from clearing a picker later. Once a picker is empty, any refresh that reaches those reads throws on a null nullable. I'll guard at the very top of RefreshGrid and return early when either SelectedDate lacks a value. The return must come before WriteToOperationsJournal and the isFullUpdate paging reset. That way a skipped refresh leaves no misleading "start" entry and does not touch paging state.

I'm choosing a silent skip over substituting default dates, because inventing a range the user didn't choose would be surprising. The bill and courier-task controls get the same early return, so all three behave consistently. The comments in the constructor and around the reads also need updating, since the invariant they describe no longer carries the weight. A test should clear each picker in turn and call RefreshGrid with both true and false. It should check that nothing throws, the grid contents are unchanged, and no journal entry is written. Refilling the date should make the refresh run normally again.